The folder tree in the replay browser offers only real locations: Desktop, the game's replay folder, My Documents and My Computer. Replays that a user has saved have no place in it. I want a "录像收藏" (replay favorites) entry in the tree. Selecting it should switch the replay list to the saved replays, so people can get back to their kept replays as easily as they open a folder.

Today the tree view builds four root nodes (desktop, myReplays, myDocuments, myComputer), calls ExpandAll, and on selection sets PostOffice.CurrentDirectory to node.GetPath(), which is a backslash-terminated folder path. Saved replays have no folder, so a node for them cannot publish a path. I mean null to signal "favorites": the node type handles NodeType.Favorites in its path switch by leaving the path null, and the list beside the tree then shows saved replays whenever CurrentDirectory is null. The node also needs a display name and an image added to the image list, and probably a Favorites value in the NodeType enum.

I add the node last among the roots. GetNodeByDirectory walks the roots and stops at My Computer, so it never reaches a null path, but it still needs a look to confirm it handles null safely. The selection comment should say favorites publishes null. ExpandAll should leave the childless node alone. A test should check that selecting favorites sets CurrentDirectory to null and that looking up a real directory still finds the right node.